The HTML parser's document classes carry a lot of dead weight. There are temporaries that are assigned and returned on the next line, there is an always-true `this != null` guard, and the parser has variables that are never read. The code should be tidied so it is easier to read and maintain. The parser's behaviour, including child-tag lookup by name, should not change.

In this file, `IsTag` stores the result of `Functions.IndexInArray` in a local and then compares it with zero. `encodeAttribute` stores the result of `encodeEntities(value, true)` in a local and returns it. In the name-lookup branch, the loop over `ChildNodes` sits inside `if (this!=null)`. The existing comment already admits that check is always true, because `this` cannot be null inside an instance method. I'll return the expressions directly and drop the guard, which removes one level of nesting. I'll also reword the comment so it describes the lookup itself: other names return the inner text of the first child tag whose name matches exactly.

The parser gets the same treatment. The `innerTag` flag is written but never read, the unused assembly `name` local goes, and the decoding helpers are folded into direct returns with clearer names. I'm also dropping a `new HtmlNodeList()` assignment to `result`. That one needs a check that `result` is always reassigned later on that path. If it isn't, the caller could get null instead of an empty list.

Every other edit is meant to leave behaviour unchanged. Tests should pin down that lookup by name still returns the first matching child's `innerText`, and that name matching stays case-sensitive.